The registry users data repository no longer lines up with the shared sort options enum, which now spells the user-name option as Username, or with its base read repository, which offers an overridable ReadAsync. The data layer should build cleanly again, and username sorting and single-user reads should behave as before for callers.

Two spots in this repository are out of step. Both ReadPage paths, the facility-user one and the plain one, compare the sort argument against UserSortOptions.UserName, a member name the enum no longer has, so this file stops compiling. Separately, ReadAsync(int userId) is declared as a plain public method. The base repository probably now declares a virtual or abstract ReadAsync with the same signature, so the existing declaration at best hides it, and calls made through the base type would miss the eager loading of PhoneNumber.PhoneNumberType and Roles.

The fix is to use UserSortOptions.Username in both comparisons and mark ReadAsync as override. I am not using new, because this repository's ReadAsync is meant to replace the base read, not sit beside it. The sort keys stay the same: user.RegistryUser.UserName for facility users and user.UserName for registry users. I still need to check other users of the old enum name. A test should confirm that sorting by Username orders pages by user name, and that ReadAsync through a base-typed reference returns the user with phone type and roles loaded.